The local variables in the GetNumber command's Execute, dataPath, seetPath and mfPath, are cryptic; "seetPath" even looks like a typo. Readers cannot tell what each option path stands for. The command should read clearly without any change to its behaviour.

Right now Execute reads the printer name from args["P"] and turns args["D"], args["S"] and args["M"] into paths with ToEmptyOrFilePath. These become dataPath, seetPath and mfPath, which go to GTApi.GetNumber in that order. The names look unclear or misspelled. They do not say what the D, S and M files hold, so a maintainer has to guess. I'm renaming them to digitPath, serialPath and macPath to match the option letters. Sibling commands such as StackData and PickLog get the same kind of cleanup, so the command classes stay consistent.

This is a rename only. The argument keys, the ToEmptyOrFilePath conversion, the argument order into GTApi.GetNumber and the returned value all stay exactly the same. I'm not touching GTApi's parameter names here; they still need a look on their own. A test should show that the same D/S/M inputs still reach GetNumber in the same positions, and that a missing option still yields an empty path.